When the SPED Fiscal GIAF routine creates the four register 1975 records (one per import-tax rate) for an entity and period, the records are not tied to their parent register 1970. They are saved without a parent reference. As a result, the generated file and any lookups cannot group the 1975 entries under the 1970 record they belong to. Each 1975 record should carry its parent 1970 link.

Right now the block builds four SpedFiscal1975 objects through DBTaxOne.CreateObject, one each for aliquot1 through aliquot4. It sets AliquotaIncidenteSobreImportacoesBase, EntidadeId and DataLancamento on each and adds it to spedList. Registro1970Id is never assigned, so every child record ends up with whatever default the object starts with. The 1970/1975 hierarchy is parent–child, so an unset parent id is probably why the children cannot be matched back. spedFiscal1970Id is already available in this scope, and I set Registro1970Id from it on each of the four objects, next to EntidadeId.

The four creations repeat the same pattern. Folding them into a loop over the rates would remove that duplication, but I'm keeping the change minimal and matching the existing style. I still need to check where spedFiscal1970Id gets its value. If the 1970 record is saved later, or its id is only assigned on persist, the value here could be zero or stale, and that should be confirmed. A test should build the records for one entity and period and assert that all four 1975 entries carry the same non-default Registro1970Id, equal to the parent's id.